In the MW241 fw_0017 module window, the INIT status indicator is unreliable during polling. The timer decides it from a different register than the address read does, so it can show or hide INIT wrongly depending on other settings such as the baud code. It should reflect the module's real init state.

tmTick_Tick builds a FormMW241_fw_0017.Register on register 3 and hides toolStripStatusINIT when bit 0x100 is clear. The comment beside it already notes that readaddress uses register 2 bit 0x100 for the init state. So the polled indicator tracks an unrelated bit. Going by the test's own comment, register 3 carries the baud code in its upper byte. Its bit 0x100 then changes with the baud setting rather than with init. I want the timer to read register 2, as readaddress does. That keeps both paths on one source. I don't want a workaround that masks register 3 in some other way. I also update the summary and the inline comment so they no longer mention register 3.

The existing window test only seeds register 10 for the relay. I extend it so the two registers disagree: register 2 is 0x0100 (init set), and register 3 is 0x0E05, which is baud code 14 with bit 0x100 clear. After Read, INIT must be visible. Under the old logic it would be hidden, so the test pins the fix. The relay checks stay as they are.